The status tally in the analysis run counts results through a class of alias constants whose names (PTooSmall, under_ucCutoff, ge3e and so on) do not say which check statuses they stand for. Readers have to cross-reference to learn what counts as not passed or "see comments". The tally should read directly in terms of the real check statuses, with the counts unchanged.

Right now the loop over output.loadResults bumps notPassed when a status equals nominalStatus.PTooSmall, under_ucCutoff or under_tCutoff. It bumps seeComments for ge3e or pAboveBalancedPoint. Each of those is just a const alias for a CheckStatus member, and the names suggest meanings that don't obviously match their targets. under_tCutoff maps to RESULT_NOT_FOUND, for example. The tally is probably the only user, so I'll compare against CheckStatus directly: AXIAL_FORCE_EXCEEDING_LIMIT, NG and RESULT_NOT_FOUND for not passed, and MORE_THAN_TWO_RESULTS_FOUND_SEE_DIAGRAM and NG_SEE_DIAGRAM for see comments. Then I'll delete the nominalStatus class.

Renaming the aliases wouldn't help, because any name would still be a layer over the enum. I still need to search the whole project for other nominalStatus references before deleting it. The values are identical, so behaviour stays the same. A test should feed one result of each of the five statuses plus a passing one, and check that notPassed is 3 and seeComments is 2.